When a machine's health status changes, the published machine domain event uses an event type name that no longer matches the machine event type enum, so the code is out of step with it. Health-change notifications should carry the correct event type so that listeners reacting to machine health changes still receive them.

In MachineUpdater, after the update is saved, a separate unit of work publishes a SomethingHappenedToAMachineDomainEvent with freshMachine, MachineEventType.HealthStatusChanged and the details. The comment says this runs after the update has been saved, so listeners see the saved status, and only when the status actually changed, so repeated identical checks publish nothing. The problem is the enum member. The machine event types have been renamed, and the health-change value is now MachineEventType.MachineHealthChanged. Other references are moving the same way: Errored becomes MachineCleanupFailed in the cleanup path, along with renames in the cleanup policy, offline drop and Kubernetes monitor enums.

The fix is to swap in the new member and change nothing else. The publishing logic, its placement in its own unit of work and its guard stay as they are. I won't add an alias or keep the old member around, because every caller is moving to the new name anyway. Subscribers that filter on the event type probably also need checking so they match MachineHealthChanged. A test should confirm that a health status change publishes exactly one event of type MachineHealthChanged, and that an unchanged status publishes nothing.